The axis configuration classes contain many redundant casts, such as `(object) value` in property setters and casts on `null` returns and defaults. They make simple accessors harder to read. The code should be tidied so it says only what it means, with the XML read and written exactly as before.

Every setter here, such as `GearRatio`, `MaxSpeedLag`, `PosEncPolePairNumber` and `Type`, passes `(object) value` to `SetAttributeValue`. That parameter is `object`, so the compiler already converts the double, int, string or `bool?` on its own. The cast changes nothing: boxing happens the same way, and a null string or a null `bool?` (as in `kTCharacteristic`) still arrives as null. The same holds for `(ExternalSensor) null` style returns, whose target type is fixed by the property, and for `(object)` around `ToXElement()` in `ReplaceWith` and `AddFirst`. I will drop these casts throughout the `AxisFile` classes and nearby config classes rather than add wrappers or change any signatures.

The one risk is overload resolution. For `GetAttributeValue("Type", null)`, a bare `null` could become ambiguous, or pick a different overload if the project's extension methods include a generic or differently typed default. I still need to check those overloads and confirm the build resolves to the string version. A test should round-trip each property: set values including null, then check that the element's attributes and read-back values are unchanged.